Two problems in the dotMemoryUnit server. A test waiting on a snapshot from its own process can keep waiting after that snapshot has been saved. Also, a union of object queries can return the same object more than once when the queries overlap. Both should behave correctly: the wait ends once the snapshot arrives, and a union counts each object only once.

The snapshot handler calls SaveSnapshot with snapshotInfo, its OrderNumber and profilingSessionId, inside a callback. Nothing then signals myPendingSnapshot, so AwaitSnapshot has no way to learn that the snapshot it asked for is ready. I'll call myPendingSnapshot.Set() after that block, but only when snapshotInfo.ProcessInfo.ProcessId equals myProcessId, so snapshots from other processes can't release the waiter. I still need to check whether the block runs synchronously. If it is queued, Set may fire before the save ends, and I may have to move the signal inside the callback.

For unions, the code maps each query through GetObjectSet and GetEntity and then flattens the results with SelectMany. Overlapping queries therefore yield duplicate object numbers, which inflate counts. Adding Distinct removes the duplicates. ToChunkList materializes the result rather than returning a lazy sequence tied to the lifetime. Tests should cover two overlapping queries whose union count equals the size of their set union, and a same-process snapshot that releases the pending wait.